The adaptive frame-rate timer reads Unity's frame count from its elapsed handler, and that handler runs on a worker thread of the system timer. Unity's API may only be called from the main thread, so the FPS calculation can fail or behave unreliably. The frame count should be obtained safely.

OnTargetFPSDeterminationElapsed is an ElapsedEventArgs handler, so it probably fires on a thread-pool thread, not Unity's main thread. It calls Time.frameCount directly, which Unity does not support off the main thread. It then works out frameDifference against _lastFrameCount over _intervalForCalculationInSeconds. There is already a per-frame method that runs on the main thread and consumes the _isElapsed flag inside a try block. That is the right place to take a snapshot.

I'll add a static volatile int _currentFrameCount. The main-thread method writes Time.frameCount into it each frame, at the top of the try, before the _isElapsed check. The timer handler reads the snapshot instead of calling Unity. Volatile gives visibility across threads, and int writes are atomic, so no lock is needed. I could instead move the whole calculation into the main-thread method when _isElapsed is consumed, but that restructures more. The snapshot can lag by up to one frame, which is negligible over a multi-second interval. One edge case: if the per-frame method has not run yet, the snapshot is 0 and the first difference may be wrong. I should check where StartTimer seeds _lastFrameCount. A test should confirm the handler never touches Unity APIs and computes fps from the snapshot.